The branding feature's receiver copies and removes resource and browser files across the web application's zones by reading SPContext.Current. When the feature is activated or deactivated from a command line, there is no SPContext, so the receiver fails. It should work from the feature's own site, and the test helper should reproduce the command-line case.

Today the test helper Feature builds an SPWebApplication whose IisSettings map each zone index to a folder. It then sets SPContext.Current to a context whose Site carries that application. That masks the real problem: the receiver walks SPContext.Current.Site.WebApplication.IisSettings in its copy and remove paths, and a command-line activation has no context at all. So the receiver must reach the web application through the feature itself, by casting properties.Feature.Parent to SPSite. The deactivating paths RemoveResourceFiles and RemoveBrowserFiles have to take the SPFeature too, as the copy paths already do.

In the helper I stop setting SPContext.Current. Instead I give properties.Feature a Parent SPSite that holds the application. That assignment has to come after the feature is created and before the receiver is called. I should check that nothing else in the stubs or tests still sets or reads SPContext.Current, because a leftover context would hide a regression. Tests should activate and deactivate through this helper and check that the .resx and .browser files appear in, and are removed from, every zone folder with no context present.